The Init routine of BuyScreenButton is hard to read. Its locals carry meaningless names like component, component2, num, flag and flag2 through flag5, and its arithmetic is full of casts that add nothing. Anyone checking how the buy-screen grid is laid out, or which entry gets which badge, has to trace each variable back to where it is set. I want the routine readable at a glance, with names that say what each value means. Layout positions, badge visibility, bonus percentages and all other behaviour must stay exactly as they are now.

Init sets the button's panel and widget alpha to zero. It then places the button either in a grid, using horizontalButtonsCountPerRow or a width-based fallback of 3 or 2, or in a vertical list centred on zero with a step of 90. It fills in the price and bonus labels and toggles several badges by comparing ii against configured ids and against total - 1. The logic is sound. The problem is that every intermediate value has a placeholder name, so the meaning of each flag only shows up where it is assigned, often many lines away.

I'll rename the locals after what they hold. The UIPanel and UIWidget lookups become panel and widget, and num becomes countPerRow. The ShowNoAds result becomes showNoAds. The four index comparisons become isAdditionalBonus2Entry, isPopularEntry, isAdditionalBadgeEntry and isLastEntry. These are locals only, so nothing outside the method can depend on the names. The existing comments already describe the badges in these terms, so the new names line up with them. I'm leaving fields and public members such as isPopular, isLast and BonusLabelName alone, because other code or serialized scene data may reference them, and renaming them is a separate, riskier job.

I'll also remove casts that C#'s own promotion rules already cover. None of these removals may change a result. In the vertical position, total - 1f already promotes total to float, and subtracting that from ii promotes ii, so both explicit float casts are redundant. In the bonus percentage, I keep the cast on itemBonusValue and drop only the one on itemBaseValue. A float divided by an int is still float division, so base 300 with bonus 100 still truncates to 33 rather than becoming integer division that yields 0. That cast is the one that matters, and I must not touch it.

The grid position takes the most care. Currently it is (float)(0 + ii % num * horizontalWidth) and (float)(0 - ii / num * horizontalHeight). Dropping the 0 + is trivially safe. Writing the second as a negation instead of 0 - x gives the same value for integer operands, and the implicit int-to-float conversion in the Vector3 constructor matches the old explicit cast. If horizontalHeight is a float, the negated form for row zero would give -0f instead of +0f. That is numerically equal and has no visible effect on a localPosition, but I'll probably confirm the field types anyway. The integer division ii / countPerRow stays integer in both forms, so row numbers don't change.

Behaviour I'm deliberately not touching: the alpha stays at zero with nothing here restoring it, isPopular is only ever set and never cleared, and the last entry's early return still skips hiding the red badge. The existing comments document all of these, and this task is only about readability. No other file should need edits, since only method-local identifiers change.

For verification, a test or a quick check in the editor should pin down a few outputs. With three per row and the default sizes, ii = 4 lands at (260, -290). With total = 5 in vertical mode, ii = 0 sits at +180 and ii = 4 at -180. Base 300 with bonus 100 shows 33. Each badge appears only on its matching index, with popularId at its default of 2, and the red badge appears on the last entry. If all of these match what the current code produces, the cleanup is behaviour-preserving.